Several test classes each repeat the same block: open the stage map, touch the first stage, and if the prompt to download the world's stages appears, confirm it, wait for the Patcher and the return to the Town, then reopen the map. This should live in one place. Separately, in ClassTests, the walk to the stage map can stall right after a character switch. That test should wait until the session is idle before opening the map.

Today ClassTests, DamageTests and TownTests each call MissionTests.OpenStageMap, click map.CurrentPlate.MissionIconInfos[0], and wait up to 20 for the popup "This world's stages must be downloaded first. Download them now?". If it shows, each clicks ConfirmButton, asserts the Patcher scene loads, waits up to 900 for MissionTests.InTown, and opens the map again. I'll move this into a MissionTests helper that takes the opened map and returns the map to use afterwards. Then each caller becomes a single line that feeds its result to OpenStage. The download stays optional, because it only happens on a device's first visit. TownTests keeps its comment explaining that.

In ClassTests, the character switch fires the item request and then the new-flag request, one after the other. While either request's indicator is up, the walk to the stage map stops. Waiting for the first indicator alone is not enough, because the second one can come up right after. So I'll first let time pass with GameSession.Until(() => false, 10), then assert GameSession.Until(GameSession.Idle). The test should then reach Level_Scenario_01 reliably whether or not the download prompt appears.